The telephone-number master page has three problems. After a record is saved or updated, and in the other handler that rebinds the grid and refetches the serial number, the user never sees the confirmation or error message; it disappears as the form resets. The drawing-officer list loads from a data reader that is never closed, so database resources stay held. An invalid DO code typed by the user is echoed back inside the message label exactly as typed. Messages should stay visible, the reader should always be released, and the typed code should appear as plain text.

BindDDOCodes takes the SqlDataReader from counter.GetAllDOCodes, binds it to cboDrawingOfficer and never closes it. If the reader holds its connection open, each page load can leave one behind. I wrap the four binding statements in try/finally and call dr.Close() in the finally block, so the reader is released even when DataBind throws. The "Select" item is inserted into the list after the reader is closed, because it does not read from it. I use try/finally rather than a using block to keep the style of the surrounding code, and Close covers what is needed.

For the messages: the save path calls UpdateRecord and then ClearForm, and the other handler calls GetTelSrNo and then ClearForm. ClearForm probably blanks lblMessage and lblMessage1 along with the inputs, so whatever the save or update just reported is lost. I could stop ClearForm from touching the labels, but other callers may depend on it clearing them, and I would need to check every one. It is simpler and less risky to save both label texts before the call and put them back afterwards, at just these two call sites.

In txtDOCode_TextChanged, the not-valid branch joins txtDOCode.Text straight into lblMessage.Text. A Label renders its text as raw markup, so I pass the input through HttpUtility.HtmlEncode first. Markup characters then show as literal text. Tests should check three things: a code containing angle brackets shows literally in the label; the save message survives the form reset; and repeated loads of the drawing-officer list do not use up database connections.